The FBT grid code that looks up a row's category and clears input-cell colouring on rows with restricted token SIDs uses the shorter argument lists for two shared helpers. It should call them with the full arguments those helpers now expect, so the lookup and colour clearing keep working.

Today the routine takes the DATFILE category from column 27 of the selected row and calls searchforcategory with the grid, that string and sRow. It exits if the result is below zero. Later, for a row whose TokenRestrictedSids cell is neither blank nor "-", it calls inputcells_color_set_or_remove with "REMOVE". Both helpers are shared, and related call sites elsewhere are being tidied. So I want these calls to state the trailing argument explicitly and not depend on how the helper declarations treat it.

I'll pass 0 as the fourth argument to searchforcategory and True to inputcells_color_set_or_remove. I still need to confirm in the declarations what these parameters mean, and that 0 and True give the behaviour this screen had before. I also need to check every other caller of both helpers for the same mismatch. The guards stay as they are: the early exit when cat_row is below zero, and the blank or "-" check on the SID cell. A test should show that the same category row is found for a given DATFILE value. It should also show that colouring is cleared on restricted-SID rows and left alone on rows marked "-" or blank.